In CardEnchantPopup, m_nTabSelect is compared against bare numbers (0, 1, 2, 3, 4) to decide which tab is active. Anyone reading or editing a branch has to remember which number means which tab. The checks should name the tab they mean, and behaviour should not change.

In this file the material-tap handler branches on m_nTabSelect == 0 for level-up, which reads m_HaveList3, and == 1 for grade-up, which reads m_HaveList4. The other partial-class files do the same with 2, 3 and 4, and one sets m_nTabSelect = 3 directly. The comments repeat "tab 0 is level-up, tab 1 …" only because the literals say nothing on their own. I'll compare against a CM_TAB enum cast to int instead: LEVEL for 0, GRADE for 1, GRADE2 for 2, POTENTIAL for 3, NORMAL for 4. I keep the cast rather than retyping m_nTabSelect as the enum. Retyping would touch every assignment, and probably any serialized or UI-driven use too, so it is more than this cleanup needs.

The enum values must equal the old literals exactly, or every branch silently changes meaning. I'll check that CM_TAB's members line up with 0 through 4 in that order. All the partial files have to change together so no bare literal is left behind. A test should confirm that each tab still reaches the same branch and the same owned list as before.